The generated diagram scripts still refer to the flowchart node classes and their logic base type by the old `EvdaZo` prefix, such as `EvdaZoMainMenu_Show`, `EvdaZoMeta_HideOverlayGUI` and the `EvdaZoLogic` cast. The node classes now go by the `PosScript` prefix, so these scripts need to use the new names throughout. Until every generated diagram matches, the project has one naming scheme in some places and another in others, and it will not build cleanly. Behaviour must stay exactly as it is.

In this diagram, the class declares two flow-node fields typed as `EvdaZoMainMenu_Show` and `EvdaZoMeta_HideOverlayGUI`. It constructs both and runs the start-up chain through `point_f0de572f_..._Out(null, null)`. After that it casts each node to `EvdaZoLogic` and calls `Loaded()` on it. The class names are the only problem. They carry the old prefix, and the node types and their base are now named with `PosScript`. The work is a pure rename. The field declarations, the constructions and the two casts before `Loaded()` all become `PosScriptMainMenu_Show`, `PosScriptMeta_HideOverlayGUI` and `PosScriptLogic`.

I'm keeping the GUID-based field names and the call order exactly as they are. That order is start-up chain first, then `Loaded`, and the comment above it still describes it. Reordering would change behaviour, and that is not part of this task. Other generated diagrams need the same rename for their node types, including `_Seq_Wait`, `_MainMenu_SetSplashLevel`, `_MainMenu_AutoLoad`, `_Topic_*` and `_Event_HoverGameObject`. Some of those files also carry `using` lines that I expect to drop; I need to check each one is actually unused. I still need to look over the whole project for any leftover `EvdaZo` reference, because one missed type will break the build.

The test should pin down two things. First, the diagram still compiles against the renamed types. Second, after `Init` both nodes exist, and each has received `Loaded` exactly once, after the start-up chain ran. The ordering check guards against a regression that a rename could otherwise hide.